SRCE rule expressions can reference almost none of what the unit reports. The digital inputs and counters are read with the discrete-inputs function, although the unit keeps them in holding registers: a digital input as a mode code, a counter as a value spread over two registers. Each analog value also has a min, max, average and standard deviation on the unit that the manager never reads. Rules should be able to use names like AI_AD1, AI_AD1_avg, DI_1 (showing "HIGH") and counter_1, with the full two-register count, in one expression.

Today the SRCE manager registers digital input 1 as SRCEVariable.Input1 and counter 1 as Input1Counter, both with ReadFunctionTypes.ReadDiscreteInputs. On the device those are holding registers, so these variables probably never carry the unit's real values. The analog variables have no statistics beside them. The existing end-to-end test covers only AD1's raw value, under the name AD1I_4_20_mA_RawValue, so none of these gaps shows up.

In the load routine I switch the digital input and counter entries to ReadHoldingRegisters and rename the variables DI_1 and counter_1, which matches the AI_ style. Then, for each analog variable whose name contains "AI_", I add four siblings: min, max, avg and stddev. I derive each one's SRCEAddress by name from the value's suffix, the statistic and _Standard or _Extended. Each sibling reuses the parent's InputName and StandardOrExtended and is read as a float from holding registers. Deriving them by name keeps the list in step with the value variables, so I don't have to write out dozens of near-identical entries by hand. The cost is that every combination must exist in both SRCEAddress and SRCEVariable, or Enum.Parse throws at load time. I still need to check those enums and the code that maps a digital mode code to its text.

The test runs one expression that needs all the parts at once: AI_AD1 against AI_AD1_avg, DI_1 equal to "HIGH", and counter_1 above zero. I set holding register 20 to mode code 1. I set 49152 to 7 and 49153 to 1, so the expected 65543 fixes the word order of the two-register counter. The average register holds 16928, which should read as "40". After the raw value changes, the test still has to see a change reported under the lower-cased name ai_ad1, and the new value 43.